In the permissions screen, saving a grid's rights with F4 replaces the list on screen with the wrong rights. When I pick a function in the form tree, switch to grid mode, pick one of that function's grids and save, the role list afterwards shows the function's rights instead of the grid's rights I just saved. I then have to click the grid again to see what I saved. After F4, the list should still show the rights of whatever node I was working on, in whichever mode is active, so I can confirm that the save took effect.

At the end of the F4 save path, the form calls CacheManager.Clear() so cached permission data is read again. It then always calls LoadSelectedTreeNode() to reload the role list for "the same tree node". That method probably reloads dtRole from whatever is selected in gTree, the form/function tree. In form mode that is correct. In grid mode, though, the node being edited is the row selected in gTreeGrid. gTree still has the function that was picked before the grid mode was chosen. So after a grid save, dtRole is refilled with that function's rights and the grid's rights disappear from view.

The fix is to reload according to the active mode. When radPhanQuyenForm is checked, I keep LoadSelectedTreeNode(). Otherwise I call GTreeGrid_MouseClick(null, null), since that handler is already the path that loads a grid's rights when the user clicks a grid row. I could instead teach LoadSelectedTreeNode about grid mode, but it is probably called from other places where it should mean the form tree, and changing it there would risk side effects. Duplicating the grid-loading logic would also let the two copies drift apart. I also reword the comment so it says the reload targets the node of the tree in use.

Passing nulls means the handler must not touch its sender or event args, or it must tolerate them being null. That still needs a look before I rely on it. I also want to check what the handler does when no grid row is selected, so that a save in grid mode with nothing picked in gTreeGrid does not throw.

The test should reproduce the exact sequence. It logs in as admin, then seeds a menu entry FormR, a control for it, and a grid FormR.gR. It picks admin in gUser and FormR in gTree, checks radPhanQuyenGrid, picks FormR.gR in gTreeGrid, and loads it through GTreeGrid_MouseClick. It then presses F4, with a timer answering Yes to any FlatMessageBox. Afterwards dtRole must hold exactly one row, and that row's FormName must be FormR.gR and not FormR. The private fields and the handler are reached by reflection.